The PC keyboard hotbar needs each slot to hold either a mapping or a reference to one and treat them the same. Hotbar code also needs to know which item a mapping uses, as an ID and as the item object. Today a mapping cannot report this, so slots cannot be shown or validated.

Right now SlotMappingBase only keeps an associatedObject and a sprite index. Nothing on it tells the hotbar which item it stands for. The new hotbar keeps an array of SlotMappingRef and compares slot.slotMapping against the active mapping. So I'm adding a slotMapping property on the base that returns the mapping itself, which lets code treat a mapping and a mapping reference the same way. For the item link, LinkedItemID returns associatedObject's UniqueID when the mapping holds an item. Otherwise it looks the item up by Name through LootManager.GetNewPickupableBasedOnName, and it returns -1 when nothing matches.

The ID is virtual because some mappings probably know their item differently and will override it. LinkedItemReference reads FullItemList and checks bounds on both ends, so an ID of -1 or a stale ID gives null instead of throwing. GetLinkedItem prefers the held object. If there is none, it falls back to whatever the player's inventory carries with that ID. This depends on GameStatePlayGame.player being set, so it should only be called during play. A name lookup may build a new pickupable each time it is read, which is worth checking for cost. Tests should cover a mapping with no associated object and an unknown name returning -1 and null, and the bounds check on LinkedItemReference.